The enums in ZendaZa (SignalType, Modulation, RfDirection and others) carry many extra member names that point at the same values, such as Evdo, Td_Evdo, Cdma1xRtt, NoUplink, FixedReferenceWaveform, RF_RX and Tx. Because of these, one value has several names. Code reads inconsistently, and ToString or Enum.Parse round-trips can give an unexpected spelling. We want each enum value to have exactly one name. BriveDor, including the uplink parameter class, should use only those names. Behaviour must stay exactly the same: the same signals count as CDMA-family, and bandwidth and modulation defaults are unchanged.

UplinkParameter uses the alias spellings throughout. The _signal field defaults to NoUplink. A getter tests Td_Evdo, TD_SCDMA, Cdma1xRtt, Cdma1xEvdo, Cdma1xAdvanced and CdmaAdvancedCdmaMode. The bandwidth default checks Evdo or Td_Evdo. The list builder turns modulation off for FixedReferenceWaveform and checks Evdo or Td_Evdo again. Each alias is defined as equal to a canonical member: NoUplink is DO_NOT_CARE, Evdo and Cdma1xEvdo are EVDO_REV0, Td_Evdo is EVDO_REVA, Cdma1xRtt and Cdma1xAdvanced are CDMA2000, CdmaAdvancedCdmaMode is CDMA, and FixedReferenceWaveform is ARB. So once the aliases leave the enums, I can swap each use for its canonical name without changing any comparison's result.

I could keep the aliases and mark them obsolete. But while they exist, one value still has more than one name, and the ToString ambiguity remains. Deleting them and fixing the callers is cleaner, and the compiler will flag every leftover use across BriveDor. In the getter, Cdma1xRtt and Cdma1xAdvanced both become CDMA2000, so that condition tests CDMA2000 twice. The result is the same because the set of accepted values is unchanged. I may fold the duplicate into one test while I'm there.

Other BriveDor files need the same treatment, such as the power-measurement code that uses ModulationTypeContinuousWave, Gsm and LTETDD, and the port helpers that use RF_RX and RF_TX. Anything that persists or parses enum names as strings still needs a look, since stored alias spellings will no longer parse. Tests should check these points. A fresh UplinkParameter's signal equals DO_NOT_CARE. The CDMA-family getter returns true for exactly EVDO_REVA, TD_SCDMA, CDMA2000, EVDO_REV0 and CDMA. Bandwidth defaults to 10 for EVDO_REV0 and EVDO_REVA and to NaN otherwise. ARB modulation yields parameters with modulation off.